In the finger spread code of ArmPose, the local that holds the first bone of a.fingers[2] is called "index", but that chain is the middle finger. The name misleads anyone reading the spread math next to the comments. It should be renamed to match what it holds, with no change in behaviour.

In this block, fingers are indexed with 0 as the thumb (the f == 0 case takes its spread direction from a.fingers[1]) and 2 as the reference finger whose knuckle the spread is measured from. That makes a.fingers[2] the middle finger. The local reads "index", so it looks like the index finger is the reference, when a.fingers[1] is the index finger. That is confusing because the thumb branch really does use a.fingers[1]. I will rename it to "middle" at its declaration, in the null check, and in the subtraction that builds palmX. The conditions, the projections onto normal and BoneDir(a, a.fingers[2], 0), and the rest of the spread math stay as they are.

This is purely a rename inside one block, so output must be identical. It still needs a check that no other "middle" already exists in the enclosing scope. Otherwise C# reports a conflicting local. A pose snapshot test, comparing finger rotations before and after, would pin down that nothing changed.